Several test classes that derive from EngineTest each carry their own private copy of the same small helpers. The tutorial tests and the platform tests both simulate a world-space press-and-release across two frames, under different names. The game-result and audio tests both build a PlayerInfo wrapped around a PhotonPlayer. The duplication invites drift and makes new tests reinvent the same plumbing. These helpers should live once, where every engine test can reach them, with behaviour unchanged.

In the tutorial tests, a private static Tap presses the mouse at Camera.main.WorldToScreenPoint(from), steps one Frame, releases at the screen point for to, and steps again. PlatformTests has a Touch that is line-for-line identical under another name. GameResultTests and AudioTests each define an identical static Info that creates a PlayerInfo ScriptableObject and sets photonPlayer. Every one of these classes already derives from EngineTest, so the obvious home is a protected static member on that base class.

I'm taking the name Touch rather than Tap, because the platform tests already use it and it describes a press and release that may land at different points, as in the destruction swipe from (16,0,0) to (16,-2,0). In the tutorial test I'll delete Tap and switch the four call sites to Touch: the jump, the creation, the destruction swipe and the swim. Placement, destination and frame stepping stay exactly as they are, so this is a rename with no change in behaviour. I'll also delete the local Touch and both Info copies from their test classes so that no private static is left shadowing the inherited one. Before moving them, I still need to check that no other EngineTest subclass defines a static Touch or Info with a different signature.

No new test is needed. The existing tutorial flow must still pass: the popups advance in order, and exactly one spawned platform remains after the creation step. The platform, audio and game-result tests should also pass unchanged once they use the inherited helpers.